When a document, revision, rendition, document type or file format can't be found, or a store or purge fails, the error is recorded through the issue writer as a string that is already fully formatted. The logger therefore gets flat text and can't capture document IDs, revision IDs, file type IDs or resource IDs as separate values, which makes these failures hard to search and correlate. These issues should reach the logger with the message template and its arguments intact. The exception messages returned to callers must not change.

In every failure path of this wrapper, the message is built with `var errorMessage = $"..."`. That makes it a plain `string`. The same value then goes to `_issueWriter.AddErrorIssue` or `AddCriticalIssue` and, in every path except the locked-document one, to `new OperationOutcomeException(errorMessage)`. By the time the issue writer sees it, the IDs are baked into the text. The `LogVerbose` calls next to these already take the interpolated literal inline, so they probably bind to a `FormattableString` overload and keep their arguments. The error issues lose theirs.

The cause is how C# resolves interpolated strings. An interpolated literal assigned to `var` becomes a `string`. Even when passed straight to a method, the compiler prefers a `string` overload over a `FormattableString` one. So if the issue writer has both, these calls land on the string version. Nothing else in the project changes with this, so I expect `AddErrorIssue` and `AddCriticalIssue` already accept `FormattableString`. That includes the forms taking an exception and a `resourceId`. I still need to confirm the exact overloads so each call binds where I intend.

The fix I want is to declare each local explicitly as `FormattableString`. The compiler then keeps the format and the arguments separate, and the issue writer can hand both to the logger. I considered inlining the interpolated literal into each `AddErrorIssue` call, as the `LogVerbose` calls do. That wouldn't work for the same overload-preference reason, and the message is also needed for the exception, so a local is still needed. Building a template by hand with a separate argument array would duplicate the text and invite drift between the log and the exception. A typed local keeps one source of truth.

`OperationOutcomeException` takes a `string`, so each throw now passes `errorMessage.ToString()`. `FormattableString.ToString()` formats with the current culture, the same as plain interpolation does, so the exception text callers see should be unchanged. The locked-document branch records a Forbidden issue and returns false instead of throwing, so it needs only the type change. The rollback purge in `Dispose` throws an exception that the outer catch swallows. It still benefits, because the recorded issue is the only trace of that failure. Its throw gets the same `ToString()` so it still compiles.

I'll apply this to every such site in the file: the document, revision and rendition misses; the store failure that purges and rethrows; both purge failures; the locked-document case; the document type and file format misses; and the purge-by-id lookup. I won't touch the `LogVerbose` calls. One edge case is a null interpolated value, such as a missing `mimeType.Name`. It formats as empty text either way, so that behaves as before.

A test should mock the issue writer and check that `AddErrorIssue` receives a `FormattableString` whose `Format` holds placeholders and whose `GetArguments()` holds the expected document, revision and file type IDs. It should also check that the thrown `OperationOutcomeException` message still matches the previous text exactly, for example "An internal error occurred. Unable to find document '...'." with the real ID filled in. A case for the `AddCriticalIssue` document type path, and one for the overload that takes an exception, would confirm those bind correctly too.